The stock selector tree control no longer builds against the current data layer and helper libraries. Stock's key field, the table that links stocks to locations, and the value helper have all been renamed or moved. Also, the unqualified `Convert` call no longer resolves to the framework conversion class. I want the control to compile again and behave exactly as before. Expanding a node should still list child stocks. Filtering by a given stock should work, and stocks with no stored colour should still be drawn in black.

The control builds its tree from two queries. One lists distinct stocks, with ID and name, that have at least one location row, optionally narrowed to a single stock. The other lists stocks whose path contains the given stock ID, or whose location path does, excluding the stock itself only in the location-path case. When a node expands, it clears its children and calls `LoadContent` with `Convert.ToInt32` of the tag's DBID. The loops over the result rows read every column through `ValueHelper.TrimNull`, using -1 as the default ID and black's ARGB as the default colour. None of that logic needs to change. The problem is only that these names no longer resolve.

The causes are renames outside this class. The stock entity's key field is now exposed as `StockFields.ID` instead of `DBID`. The location entity that the joins go through is now reached as `qf.StockLocation`, with its fields on `StockLocationFields`, and it still has a `StockDBID` column. The value helper now sits under a `Utils` namespace. A bare `Convert` apparently binds to something else in scope, probably a type or namespace named Convert in this project, so the framework call has to be written as `System.Convert`. I'm keeping `ValueHelper` fully qualified as `Utils.ValueHelper` rather than adding a using directive. A using directive could pull in other conflicting names in the same way `Convert` did, and the explicit prefix keeps each call site unambiguous. For the same reason I'm writing out `System.Convert` instead of aliasing it.

Across both queries, every reference to the stock key changes to `StockFields.ID`: the selected "StockID" column, the join condition and the not-equal exclusion. Both joins move to `StockLocation`, and the `x_StockDBID` filter in the first query moves to `StockLocationFields.StockDBID`. The column aliases stay the same ("StockID", "StockName", "StockPath", "StockRForeColor"). That matters because the row loops index by those aliases, so the loops only need the helper prefix. The second query also has an `Or` branch that filters on the location path through `SiteLocationFields.Path`. Since the join no longer goes through `SiteLocation`, I need to check that this branch still resolves to the joined table and doesn't silently pull in a separate entity.

For edge cases, the `TrimNull` defaults have to behave the same after the move. A null StockID should still become -1, and a null colour should still become `Color.Black.ToArgb()`. `System.Convert.ToInt32` on the tag's DBID keeps the old conversion semantics, including throwing on overflow of a long. `Distinct` stays on both queries, so a stock with several location rows still appears only once. The `x_StockDBID > 0` guard is unchanged, so zero or a negative value still means no filter.

A test should load the tree without a stock filter and confirm that only stocks that have location rows appear, each exactly once. It should load with a specific stock and confirm the filter applies. It should expand a node and check that the child stocks match the path rule, with the parent itself excluded. Finally, it should give one stock a null colour and check that it renders black.